The device detail window is opened from the main window's device list, but it shows nothing. The error list stays empty, and the status labels (online state, the temperatures, air pressure, humidity, focus, the drawer and air checkboxes, and the timestamp) are never filled. Operators need to see a tablet's current reported status and its fault history, newest first. The status has to reflect what is in the database now, not a stale copy from the time the window was first opened.

Right now both LoadMessage and UseLoad are empty, so the window only lays out its controls. The data context now exposes NS_Device and NS_Error. NS_Error carries ErrorDeviceNo, ErrorContent and CreateDate. NS_Device holds IsOnline, the nullable double readings, IsDrawer, IsFindAir and CreateDate. The window receives the device number as deviceNod, which I convert to int to match DeviceNo and ErrorDeviceNo.

For the error list, I filter NS_Error by ErrorDeviceNo and order by CreateDate descending. I then materialise the results before building the display strings: the concatenation of a DateTime with text probably won't translate to SQL in Entity Framework, so it has to run in memory. The list binds plain strings, so the grid-data using goes away. For the status, Apps.db looks like one long-lived context. A normal query would hand back the already-tracked entity, whose values stay as they were when first loaded, and repeated refreshes would then show old readings. AsNoTracking makes every call read the current row, which needs System.Data.Entity for the extension.

Edge cases: if no device row matches, I just return and leave the labels as they are. The readings are nullable, and concatenating a null yields an empty suffix rather than an exception. Convert.ToInt32 will still throw if deviceNod is not numeric, so the caller should pass a valid number. A test should check three things: errors come back newest first and only for that device, a changed device row shows up on the next UseLoad, and a missing device leaves the window unchanged.